In the photoquiz 2 data table (Form26), editing a cell of a listed exercise the way a user does (typing, then pressing Enter) and saving should update that one exercise. Afterwards the database table must hold exactly the edited row and no extra one. The photoquiz 1 table (Form24) should behave the same way.

Today Form26_Load turns `AllowUserToAddRows` off on `Φωτοκουίζ_2DataGridView`, fills the table through `Φωτοκουίζ_2TableAdapter`, and turns it back on. The comment says this is a workaround for Mono's grid treating the first row filled into an empty table as one the user is adding. The earlier tests only assigned `Cells(...).Value` directly, so they never went through the edit-and-Enter path a user takes. Flipping the new-row setting around `Fill` probably leaves the grid's idea of which row is being added out of step with the bound data. Committing an edit with Enter can then act on the wrong row and put an unexpected row into the save. Rather than adding more compensation around `Fill`, I drop the toggle and let `Fill` run alone; `ClearBeforeFill` already makes it replace rows instead of appending. Form24 carries the same workaround and needs the same removal.

The tests should edit the first row through `BeginEdit`, the editing control and an Enter key. After saving, they should assert that the query returns exactly the one edited value, not just that the first row matches, so an extra saved row fails the test. The steps that select `Rows(1)` as the grid's new row go, since listing the exercises is what those tests are about. I still need to check how the new-row line behaves under Mono once the toggle is gone.